The submarine side quest's tile, SideQuest-17, has no entry in the table that maps tile IDs to quest IDs, so its quest can't be resolved like the others. Every terminal placed through the shared helper is tagged S17Submarine regardless of tile. Terminals should carry their own tile's quest.

This dictionary pairs tile IDs such as "SideQuest-14" or "MilitaryTown" with quest IDs such as "S14Car" or "M2MilitaryTown". "SideQuest-17" is missing. Today the terminal helper Usable works around that. It attaches a MapObject itself, sets m_MapObjectType to SideQuest and hardcodes m_QuestID to "S17Submarine". Any terminal placed on another tile would be marked as the submarine quest. I am changing Usable to go through Place(tile, …), which probably resolves the quest ID from this table by the tile's ID. For that to work, the submarine tile needs its row here, so I am adding "SideQuest-17" → "S17Submarine" next to the other side quests.

Using the table keeps one source of truth. Patching the quest ID at each call site would not. I still need to check what Place does for a tile with no entry, and whether it sets the MapObjectType that Usable used to set by hand. A test should check that a terminal on the SideQuest-17 tile still ends up with quest ID S17Submarine, and that a terminal on another mapped tile gets that tile's quest.